The claims detail activity crashes when a result comes back from another activity (for example a picker or camera) if the claim type was never set, or if the expected detail fragment isn't attached under its tag. It should ignore the result quietly instead of crashing.

In OnActivityResult the activity calls ToLower on claimType and then looks up either the "DentalClaimsDetailFragment" or the "ClaimsDetailFragment" by tag through FragmentManager, forwarding the result. Two things can be null here. If claimType isn't populated, probably because the activity was recreated or started without the extra, ToLower throws. If FindFragmentByTag returns nothing, for instance when the fragment hasn't been added yet or was removed, calling OnActivityResult on it throws as well.

I'll use null-conditional access in both places. With claimType?.ToLower(), a null type compares unequal to "dental" and falls through to the general claims fragment, which seems a reasonable default. Forwarding with ?. means a missing fragment just drops the result. I'm not adding logging or restructuring the lookup, so the change stays minimal. A test should cover four cases: a null claimType, a missing fragment for each branch, and a normal dental result that still reaches the dental fragment.